The object driven by MoveCircle always sits on a circle around its parent's origin, so it ignores wherever it is meant to be anchored. It should circle around the configured base position instead. That way it stays attached to its intended anchor point when the anchor is placed away from the origin.

Today MoveObj takes d as 0, computes x as Mathf.Sin(d) times radius and y as Mathf.Cos(d) times radius, and writes those straight into localPosition with z fixed at 1. The result is always the point radius above (0, 0) in parent space. basePos, which is probably a Transform field on the component set to the anchor, never enters the calculation, so the offset is lost. The fix is to add basePos.localPosition.x and .y to the circle terms. I use localPosition rather than position because the result is written into this object's localPosition. That only lines up if basePos shares this object's parent, which I still need to check in the scene. The z of 1 stays hard-coded, and basePos's z stays ignored. If basePos is unassigned, this now throws where it did not before.

I also update the comment so it says angle 0 is straight above basePos, radius away, not above the origin. A test should set basePos to a nonzero local position and check that the object ends up at (basePos.x, basePos.y + radius, 1).